The two-dimensional vector helper used across the layout and routing code has a name and members that say nothing about what they do. Reading code such as the radial group rotation, label re-orientation, subtree moves, bend smoothing or grid expansion means guessing which call reads x, which reads y, which returns a length and which scales the vector in place. The type and its common operations should have names that say what they do, used the same way everywhere, with layout results left exactly as they are. Anyone maintaining or debugging this geometry would then be able to follow it.

In this file the vector type shows up in four places. The label rotation builds an up vector from a label's UpX/UpY, derives an angle and rebuilds the vector from cos and sin. RotatePoint turns a point around a center by taking the distance between them, building a unit direction from the new angle and scaling that direction by the distance. MoveSubtree adds an offset vector's components to a node's center. In every one of them the member calls have names that are unclear: oXJ2 and TXJX read the components, WXws returns the length and BXwZ scales the vector in place. Only the surrounding arithmetic tells you which is which, and that is the readability problem.

I want to rename the type itself, not wrap it or convert to PointD at each use site. Wrapping would double the API, and switching to PointD would change how the in-place operations behave. The sites in other files depend on that mutation. The bend code normalizes dir1, scales it, and later scales the same object by -1 and again inside a loop. The grid expansion scales bendIncrement and then compares the result against the components it read before. So the new type name should make clear that the vector is mutable, and the members become GetX, GetY, Length, Scale, Normalize, AngleBetween, UnitNormal, MovePoint and Rotated. I am leaving PXJW alone for now. It is probably an angle-combining helper, but I am not sure enough of what it does to name it well. The same goes for the unrelated opaque calls here such as CXw3, a7Br and SSU.bDW.

This is a rename across many files, so the work is mostly about covering every reference. Besides this file, that includes the sharp-turn and parallel checks and the curve smoothing in the bend code, the grid expansion's GetShiftedVector and ExpandStraight, the upVector field in the label model, and probably further callers. MoveSubtree is internal and takes the vector type as a parameter, so every caller of it inside the assembly needs its argument type updated too. The compiler will catch any reference I miss, which is the main safety net for a change like this.

No behavior should change, so tests should pin down outputs and not structure. RotatePoint should return the same coordinates for a few angles, including a negative one that goes through the modulo normalization above it. A rotated label should keep the same up vector and anchor. MoveSubtree should still shift a group together with its children by the same offset. The bend smoothing and grid expansion should also produce identical coordinates before and after.